When the COM wizard's connection attempt to a silent device times out, the timeout handling should update the wizard dialog from the dialog's own thread. The test for that path should catch any cross-thread access to controls, so that this kind of UI bug fails the test.

The test drives gui.TryConnect against Gui.SilentPort with "zk102" and expects a single "Device Wake Up: Fail" result. It then checks that BTN_GOTODEFAULT_COMWIZARD is visible and that the baud rate on gui.Main.sp is 9600. As written, it only checks outcomes. A timeout that touches the wizard's controls from a timer or worker thread would probably still produce the same visible state and pass. I want WinForms to enforce thread affinity during the attempt, so I set Control.CheckForIllegalCrossThreadCalls to true around the TryConnect assertion.

The flag is static and process-wide, so leaking it could break other tests. I reset it in a finally block, which also covers a failing assertion. The later checks go through Gui.Do, which probably marshals onto the wizard's thread anyway, so I keep them outside the guarded block. The production timeout handlers probably need to marshal their UI updates with Invoke to satisfy this. The related cancel-during-try test elsewhere covers stopping further sends.